The car detail page in the admin car management area breaks whenever a car has no contact record, no cost details, no date details or no image record stored against it. Instead of showing the car with those sections left empty, page loading throws. Cars with partial data are common, for example newly entered vehicles, so admins cannot open or review them. The page should load for such cars, fill whatever related data exists and leave the missing sections blank.

On load, the page pulls the car's basic info and calls LoadCarInfo. It then looks up each related model by the car id, for example new CarConnUserService().GetModelByCarId(carInfo?.id.ToString()), and passes the result straight to LoadCarConnUser, LoadCarCostsDetails, LoadCarDateDetail and LoadCarImageDetail. Those loaders read fields right away: userName, servicesAmount, carPlateRegisterDate, imgIdCard. When no row exists, the lookup probably returns null, and the first field access throws. The existing comment already notes this weakness.

I'll put the guard inside each loader. Each one returns early when its model is null, so nothing is written to the controls for that section. I prefer this to wrapping every call site because the loaders are the ones that dereference the model, and the check then travels with them wherever they are called. A try/catch around the whole block would be worse, because one missing section would also stop the loading of the sections after it. I'll also update the comment in the calling code to say that missing rows are skipped.

Edge cases: with the early return, the controls for a missing section keep whatever value the markup gives them. That should read as blank, but it is worth checking. The servicesAmount.ToString() pattern only guards against a null or empty string, not against a null model, so the new guard is the only protection there. Tests should load a car that has each related row missing, one at a time and all together, and confirm the page renders and the other sections still fill.